The Mercado Pago QR integration control stops working once it has been unloaded and then loaded again, for example after switching tabs or reopening a view. The refresh on the second load and any later work are cancelled before they start. The control should work again after every reload, just as it does on first load.

Right now `_vidaCts` is a readonly field, created once when the control is constructed. The Unloaded handler stops the debounce timers, cancels `_localidadCts`, `_callesCts` and `_direccionCts`, and also cancels `_vidaCts`. Nothing ever replaces it. So once the control has been unloaded a single time, every operation tied to that token, probably through linked sources, starts out already cancelled. That includes the `RefrescarAsync` call that the Loaded handler makes the next time the control is shown.

I'll drop `readonly`. In the Loaded handler, before refreshing, I create a fresh `CancellationTokenSource`, but only if the current one is already cancelled, so the first load keeps the instance built in the field initializer. I'm not moving the creation into Loaded unconditionally, because that would discard a live source on a repeated Loaded that isn't preceded by an unload. The cancelled source isn't disposed when it's replaced; that is probably worth a look. A test should cover load, then unload, then load again, and check that the refresh runs without being cancelled.